The picture-cleanup code in PageScrollView uses a temporary list called moreItems1, and the name says nothing about what it holds. Give it a name that says it holds the surplus picture objects. This is part of a wider cleanup of unclear names across the UI code, and no behaviour should change.

The cleanup block copies every entry of _picImgs from picSiblingIndex to the end into a temporary list. It then loops over that list, calling ResetInfo on each entry, returning its gameObject to the "User" pool through CachePoolMgr.RmoeveObject, and taking it out of _picImgs. Last, it clears the list. The block first collects the items and only then removes them, so _picImgs is never changed while it is being indexed. That ordering stays as it is. The only problem is the name moreItems1: the "1" suggests there is another list like it, and "items" does not say that these are PicImage objects. I'll call it morePics.

This is a pure rename of a local variable, so only the declaration and its uses inside this block change. I'll leave RmoeveObject alone even though it is misspelled. It is probably declared in CachePoolMgr and called from other places, so renaming it would be a separate change. No new test is needed. It is enough that the project compiles and paging still removes the extra pictures.